In afterPlaceField, the local holding the child UpgradableObject is named tmpUpgr. The name is cryptic and suggests a throwaway temporary, which makes the subscription logic harder to read. The variable should carry a clear, descriptive name, and behaviour must stay exactly the same.

afterPlaceField fetches the UpgradableObject from the children, including inactive ones, via GetComponentInChildren with true. It then detaches onUpgrade from OnUpgradeComplete and reattaches it, so there is exactly one handler no matter how often placement runs. The comment above it already explains that idea. The only problem is the local's name: tmpUpgr is abbreviated and reads as if the object were short-lived, but it is simply the upgradable component being wired up. I'll rename it to upgradable, which matches the type and reads naturally at both subscription sites.

This is a pure rename of a method-local, so nothing outside the method can refer to it and nothing else in the project needs to change. The unsubscribe-then-subscribe order and the trailing inline comment stay exactly as they are. There is no null check on the lookup today, and I'm not introducing one, since that would change behaviour. A test would only need to confirm that calling afterPlaceField twice still leaves a single onUpgrade invocation per upgrade.